When a voucher report window opens and building the voucher data fails, the report still goes ahead and tries to load. The failure surfaces only on the awaiter and is never recorded. This happens in all three ways the report can be opened: by voucher, from the index, and from a voucher model. What is wanted is that a failed build is logged through the existing error-logging service and that the report is not loaded in that case. A successful build should load the report exactly as it does today.

Each of the three constructors hooks Loaded to a build task (GetVoucherAsync, GetVoucherIndexAsync, PrepareVoucherAsync) and chains LoadReport through GetAwaiter().OnCompleted. OnCompleted only schedules the continuation. It does not look at the task's outcome, so LoadReport runs even when the build faulted. The exception is left on a task nobody awaits, so it is never reported. The existing comment admits this: the failure "surfaces on the awaiter", and nothing observes the awaiter.

I'll add one private helper that takes the build task and keeps OnCompleted, so the timing stays the same. The comment says the build completes synchronously, so the load still happens right after it. Inside the continuation, a faulted task gets logged through _service.LogError with the "VoucherReport / LoadReport" context and the base exception from the AggregateException, and LoadReport is skipped. Otherwise LoadReport runs as before. I considered making the Loaded handlers async void and awaiting with try/catch. That changes the continuation path, and an unhandled throw there would crash the dispatcher. A single helper also removes the three copies of the same chain. A canceled task is not faulted, so it would still load. That is probably acceptable, since these builds don't appear to take a cancellation token.

The constructor comment needs rewording to describe the new behavior. A test should make the build task fault and check that LogError is called once with the base exception and that LoadReport never runs. A second test should check that a successful build still calls LoadReport exactly once.